The customer import hard-codes the registry history type as the bare number 12, both when it looks up an existing mapping from an MWW id to a Uni id and when it records the mapping after saving a customer. Nothing shows that 12 means "customer", so a typo or a later change to the type values could break the mapping without anyone noticing. The import should refer to the customer history type by its shared named definition, with behaviour staying exactly the same.

The import code calls rgHistLib.FindUniIdFromMwId with typeRef: 12 to see whether an MWW customer already maps to a Uni record. Later it calls UpdateOrInsertRegistryHistoryItem with 12 as the type to write that mapping once the contact is saved. Those two literals have to agree, and they have to match whatever the rest of the sync code uses for customers, yet nothing ties them together. The enum RegistryHistoryTypes in Fennotor.Sync.MWW.Global.Common probably already has a Customer member for this. I'll add that using and pass (int)RegistryHistoryTypes.Customer in both places. Both methods take an int, so I keep the cast and leave their signatures alone.

The one real risk is whether RegistryHistoryTypes.Customer actually equals 12. If it doesn't, existing mappings stop being found, and customers that were already imported would be handled as new ones. That could create duplicate contacts. So before I rely on the enum, I need to check its value. A small test should pin it by asserting that (int)RegistryHistoryTypes.Customer == 12. Other literal type numbers elsewhere in the file or project probably deserve the same treatment, but this task covers only the two customer calls.